Checking whether a UI object under the scene's Canvas is active is written out in full in several places. The test base class has a protected helper for it. The console Program cannot use that helper, so it repeats the raw Canvas transform lookup and the activeSelf check for the rotate button, the settings panel, the language list and the loading panel. This duplication makes the two harnesses prone to drift. The visibility check should live in one place on the scene, so that tests and the console driver answer "is this shown?" the same way.

Today SceneTest has a protected Shown(path) method. It finds path under this.scene.Canvas.transform and returns gameObject.activeSelf. PictureTests and ScreenTests call it as this.Shown(...) for LoadingPanel, SettingsPanel, SELECTED/btn_rotate and the language box's ItemsPanel. The console Program works from a CustomSelectionScene directly and does not derive from SceneTest. So it repeats scene.Canvas.transform.Find(...).gameObject.activeSelf inline in several spots. One is the "rotate" command guard, which only calls RotateImage when the button is active. Another is the status printout, for the rotate button, the settings panel and the ItemsPanel. The last is Loading(), which fetches the panel GameObject into a local first.

The cause is where the helper sits. It is tied to the test base class, but the question it answers is about the scene. CustomSelectionScene already owns Canvas and path-based lookups such as Find<T> and the private Make. A public Shown(path) there, with the same body, gives both callers one definition.

I could have pulled a static helper into Program, or made SceneTest's method public. Neither fits. A Program-local helper keeps two copies. SceneTest is a test fixture that Program should not depend on. Placing it on the scene matches how Text and CanStart already reach through this.scene.

The semantics must stay exactly as they are: activeSelf, not activeInHierarchy. The tests rely on this. For example, they check Shown(Content + "tgl_music") and the ItemsPanel state, and switching to hierarchy activity could change those answers when a parent is inactive. A missing path still throws through the null Find result, as it does now. I am not adding a null check, because a typo in a path should fail loudly in a test. For Program's rotate guard, the existing comment says a hidden or disabled button takes no click. The guard only checks shown-ness, and I keep it that way without widening it here.

Other changes follow from the move. I delete Shown from SceneTest, then rewrite every this.Shown(...) call in PictureTests and ScreenTests as this.scene.Shown(...). In Program, the inline lookups become scene.Shown(...), and Loading() collapses to a single expression. I should search for any other subclass of SceneTest that still calls the removed protected method, since those would stop compiling.

No new test is strictly needed. The existing assertions already exercise Shown across these cases. Visible panels include the settings panel opened by the Menu key and LoadingPanel during an error. Hidden ones include the rotate button before a pick and LoadingPanel after the timeout. Those assertions pin down behaviour that must not change. If anything is added, a direct check should confirm that scene.Shown reports activeSelf on a child whose parent is inactive, so the activeSelf semantics cannot quietly drift.